When an ExpressView has enough columns and group-by fields to use up the whole page, the column-width scaling breaks. Widths collapse to zero or go negative, and the ratio can become infinity. In that case the existing column widths should be kept instead of being scaled into unusable values.

The code sums each column's Width into colTotal. It then reduces the available width by 50 per column and by 15 per group-by field. If colTotal is greater than width, it computes ratio = width / colTotal and scales every column by that ratio. When columns and groups use up the page, width reaches zero or drops below it. The ratio is then zero or negative, and every width becomes zero or negative. If the columns already sum to zero and width is negative, the division gives infinity. The comment above the block already describes this, so the problem is known but not handled.

The least disruptive fix is to scale only when width is positive. Otherwise the widths are left as they are, which matches the existing rule that widths are never widened. Clamping the ratio to some minimum would mean picking an arbitrary floor. The comment should say the widths are left unchanged. Tests should pin down three cases: width exactly zero, width negative, and the usual shrink case, such as five columns of 150 against 485 giving 97 each.